Several UI tests open an event message the same way: they find its row in the Events list of the left-hand panel, double-click it, and wait a few frames. Each test repeats this block, and the copies have drifted (some match the row with First, others with Single). I want the tests to open a message in one consistent way so they stay short and stop diverging.

Today each test opens a message with its own copy of the same steps. It searches the UILabels under "Panel_LeftList(Clone)" for one named "Label (Event Type)" whose text equals message.Name. It takes that label's parent as the row, sends "OnDoubleClick" to the row's "ButtonBG" child through UICamera.Notify, and then calls Hud.Frames(5). In this file the other-faction event test matches the label with First and the leader test uses Single. The encounter test in another file also uses First. I'll move these steps into one static method, OpenMessage(EventMessage), on Hud, next to Click and Label, and have each test call it. Hud then needs System.Linq and the Players namespace that EventMessage comes from.

I'm choosing Single over First for the shared lookup. If two rows have the same event name, the test should fail loudly rather than quietly double-click whichever row comes first. This makes the tests that used First stricter. They each pick a message with .Single() from the player's messages, so there should probably be only one matching row, but I'll run those tests to be sure. The assertions after opening the message, such as the faction label and the leader header, stay as they are. They confirm that the helper still opens the right panel.